Under Mono, pressing Ctrl+Z in the terminal box after typing a message at the AT+CMGS prompt undoes the typed line instead of sending it. Ctrl+Z should send the message as it does on Windows. This needs a test that drives real keystrokes into the box.

The terminal relies on its KeyPress handler to send what was typed when Ctrl+Z arrives. Under Mono, though, the TextBox treats Ctrl+Z as undo and runs it on key down, so the typed line is gone before KeyPress sees it. The fix in the form is to mark Ctrl+Z as handled in a KeyDown handler and wire that handler up in the designer code. KeyPress then still gets the character and does the send. To pin this down I need the test helper to type keys the way a keyboard does. Setting Text directly would skip the undo path, which is the whole bug.

SendKeys.Send only reaches the active window, and a headless run with no window manager has none. So the helper has to get there another way. SendKeys' private Parse fills its static keys queue, and Mono's internal XplatUI.SendInput can hand that queue to the box's own handle. After that, Application.DoEvents pumps the messages. Reaching these through reflection ties the helper to Mono internals, which is acceptable for tests. The test opens the port and puts "AT+CMGS=13" in the box. It types Enter and the PDU, then sends "^z" as a separate step, the way a user would. It then asserts the whole echoed exchange ending in "+CMGS: 1" and "OK".